Switching a model directly from one dynamic skin that has registered modifications to a different skin that also has them leaves the wrong attachments on the model. The first skin's extra objects stay in place, and the new skin's modifications are never applied. Switching between two modded skins should remove the old skin's attachments and apply the new skin's. This matters because players switching skins in the lobby or at runtime otherwise see mismatched or leftover parts.

The apply hook tracks modified models only as a map from model GameObject to the list of copies placed on it. After calling orig, it applies modifications when the skin is registered and the model has no entry. It removes them when the skin is unregistered and the model has an entry. It never records which skin produced the entry. So when a model already carrying skin A's copies gets skin B, also registered, both branches are skipped. A's copies stay, and B's never appear. To fix this I need to know which SkinDef was applied. I'll keep a second dictionary, appliedSkins, from model to SkinDef. It is set whenever modifications are applied, and it is cleaned up alongside appliedModifications when destroyed models are pruned.

Rather than add a third branch, I'll move the teardown ahead of the apply check. If an entry exists and either the skin isn't registered or the stored skin differs from self, I destroy the copies, drop the entry and set applied to false. The existing registered-and-not-applied path then rebuilds for the new skin, and the old else-if goes away. Reapplying the same skin still does nothing. One edge case: teardown removes only the appliedModifications entry. The appliedSkins entry can go stale, but it is overwritten on the next apply and is only ever read when an entry exists. Tests should cover A to B (A's copies destroyed, B's placed), A to A (unchanged), A to an unregistered skin, and a destroyed model being pruned from both maps.